The DSServerMap interop layer is incomplete. Callers cannot write `new Server()`, `new Store()` or `new Wizard()` the way they can with other imported COM libraries. The server object does not expose its connection settings: name, DocuShare address, proxy, user name, password, domain and options. Its Connect, ConnectComplete, Send, Receive and Close notifications cannot be subscribed to with ordinary .NET events. I want the server, store and wizard to behave like normal imported COM types, with those settings readable and writable and those events subscribable, so client code does not need manual connection-point plumbing.

The server class currently ends at `IdentifyUser` with DispId 136. It offers nothing for the settings the native object keeps. The only types a caller can instantiate are the `*Class` coclasses. The `_IServerEvents` delegates are declared with `[ComVisible(false)]` and `[TypeLibType(TypeLibTypeFlags.FHidden)]`. There is a partial `_IServerEvents_EventProvider`, but no events interface ties those delegates to it, so there is no `+=` surface on the server at all.

The cause is that the standard pieces of an imported COM library are missing. First, the typed properties for DispIds 137 to 143 are absent from both `IServer` and the server class: `Name`, `DocuShareAddress`, `ProxyAddress`, `UserName`, `Password` and `Domain` as BSTR get/set, and `Options` as an int get/set. Second, there is no `_IServerEvents_Event` interface marked `[ComEventInterface(typeof(_IServerEvents), typeof(_IServerEvents_EventProvider))]`, which is what lets the runtime route `add`/`remove` through the provider. Third, the coclass interfaces `Server`, `Store` and `Wizard` do not exist. Each needs `[ComImport]`, `[CoClass(typeof(...Class))]` and the GUID of its default interface so that `new Server()` resolves to `ServerClass`.

I'd rather follow that standard shape than add helper methods on the class that advise the connection point by hand. The provider already holds `m_ConnectionPoint` and `m_aEventSinkHelpers`, and it has `add_`/`remove_` methods, so the natural step is to finish it. It needs explicit implementations of the five `_IServerEvents_Event` events that forward to those methods. It also needs a finalizer that takes the same lock, unadvises each sink by its cookie, releases the connection point and clears both fields. The finalizer returns early when no connection point was ever created or it has already been cleared. Exceptions during that cleanup are swallowed, since a finalizer must not throw. `Server` extends both `IServer` and `_IServerEvents_Event`, and `ServerClass` declares the five events as `extern`. Its type header probably has to list `_IServerEvents_Event` as well, which I still need to check. I am also dropping `FHidden` from the delegates. `ComVisible(false)` already keeps them out of COM, and the flag adds nothing for .NET callers. The parallel CalraRen event delegates get the same treatment.

Several details need care. Every DispId has to match the native type library exactly, or late-bound calls will reach the wrong member. The property attributes must agree between `IServer` and `ServerClass`. The `Options` property shares a name with the optional `ref object Options` parameter of `IdentifyUser`, which is harmless but worth noting. The event order in `_IServerEvents_Event` should match the order in the class. The GUIDs on `Server`, `Store` and `Wizard` (EBCBF111, EBCBF10F, EBCBF10C) should equal the IIDs of `IServer`, `IStore` and `IWizard`, and I need to confirm each one.

Beyond this file, `IServer` gains the same seven properties, and the provider's partial file gains the interface events and the finalizer. The CalraRen library gets its matching events interface and the `EnumPresets` and `EnumSchema` coclass interfaces in the same style.

A test should construct `new Server()`, `new Store()` and `new Wizard()` and assert that the results are the corresponding `*Class` types. It should reflect over `ServerClass` and `IServer` to pin DispIds 137 to 143 and the BSTR marshalling on the string properties. It should check that `_IServerEvents_Event` carries `ComEventInterface` naming the provider, and that the delegates no longer carry `TypeLibTypeAttribute`. If a registered server is available, it should also add and remove a `Connect` handler and confirm the provider advises and then unadvises.